VodRelay needs to know whether a VOD source is the server's own stream before it keeps an unfinished response body open. Today the source record carries no such signal. Streams of unknown origin should not get that treatment, and the server's own proxied or still-preparing streams should keep working.

VodSource holds a Status string along with its Uri, headers and tickets. According to its own documentation, Parse only lets a "ready" source point away from the API origin. That means a source whose status is "proxy" or "preparing" has to be on the server's own origin. VodRelay probably decides whether to hold an unfinished body open, and today it would have to re-derive that rule from raw status strings or from the URI. I would rather put the knowledge next to Parse, which is what enforces it. So I add a Verified property that is true exactly for "proxy" or "preparing", with a comment that ties it back to Parse's origin rule.

A ready source stays unverified even when it happens to sit on the API origin. That is conservative, and I keep it. VodRelay then needs to consult Verified. I still need to look at how it handles bodies today. Tests should pin down that Verified is true only for those two statuses, and that Parse keeps rejecting off-origin URIs for them.